The Android back-button handler stores the current scene index in a local variable named `levelToSearch`, but nothing is searched. The misleading name makes the escape-key logic harder to follow. It should read clearly as the loaded level, with no change in behaviour.

On Android, when Escape (the back key) is pressed, `Update` reads `Application.loadedLevel` into a local and compares it against `GameConstants`. Above `LEVEL_MENU` it calls `LevelManager.Instance.PauseGame()`. Equal to `LEVEL_MENU` it calls `GoHome()`. Equal to `LEVEL_HOME` it calls `Application.Quit()`. The local is called `levelToSearch`, which suggests a lookup that never happens. It is just the index of the scene that is currently loaded, so naming it `loadedLevel` after its source is the most direct fix. I'd rather not inline `Application.loadedLevel` into each branch, because a single read keeps the three comparisons consistent and the local is cheap.

This is purely a rename inside one method. The comparisons, their order and the calls they trigger stay exactly as they are, and nothing outside `Update` refers to the local. No new test is needed for the rename itself. A quick check that the back key still pauses in game levels, goes home from the menu and quits from home is enough to confirm the mapping is untouched.